The table classes still expose the id-column flag under the old product name, HasIntrasisIdColumn. Several files also carry using directives that are no longer needed, including references to Intrasis namespaces. The tables in the project namespace should report whether a source has an object id column under a name that fits the current product. Every table type that sets or copies the flag should use that name consistently. Behaviour must stay exactly as it is today, including when the flag is set, kept or reset. The aim is to stop the old name from spreading further and to cut needless dependencies.

Today this table class sets HasIntrasisIdColumn in four places. The first is the first load that returns data, through TableFieldProperties.InitializeExternalFields, and it is guarded by _initialized. The second is the clone, where the flag is copied onto the new model. The third is the existence check, and the fourth is a second call to TableFieldProperties.InitializeExternalFields that also sets _initialized but is not guarded by it. For gpkg sources that check resets the flag to false and sets it to true if any content field matches Strings.IntrasisId or TableFieldKeys.PublicId, compared case-insensitively under the current culture. It leaves the flag alone when the content list is null. The file also imports Intrasis.Den.v3 and Zentafen.Db.Common.Wsp, which probably nothing here uses any longer.

The need is a rename of a member that lives on the shared GISTable base, so it cannot be done one file at a time. The dynamic external table, the database-backed table, BaseSceneTable and ExternalSceneTable all read or write the property, so all of them have to move together. The row accessor IntrasisObject is being renamed to ZentafenObject in the same sweep, and call sites such as PublicIdFromOid and the deleted-row lookup follow it. I am doing a pure rename, not adding a forwarding alias under the old name. An alias would keep the old vocabulary alive and hide call sites I missed, whereas a hard rename makes the compiler list every one of them.

I am deliberately leaving some names unchanged. Strings.IntrasisId is the literal column name looked for in data files, and changing it would change which files are detected. CheckExistenceOfIntrasisIdColumn is an override whose base declaration I would need to rename everywhere, and it still needs a look before I widen scope. Comments that describe the flag get the new name so they stay accurate. The comment about the scene table's AsOtherDb value being overwritten by a later assignment describes existing behaviour, and I leave that logic untouched.

The unused usings go at the same time, and each removal must still compile. One of them, Zentafen.Db.Common.TableFieldKeys, becomes a using static in one file, which suggests TableFieldKeys is a type and not a namespace. I also need to check what else depends on the property by name: XML-serialized project files and the binary deserialization path mentioned in ExternalSceneTable. If the property is persisted by name, older projects may lose the value on load. I need to confirm whether it is serialized or recomputed through the _initialized path. DynamicExternalTable also picks up a Clone(string) overload as part of this work, and it throws just like the existing Clone.

Tests should pin down behaviour, not names. A gpkg source with a PublicId or id column in any letter case should give true. A gpkg source without one should give false. A gpkg source where the content lookup returns null should keep its prior value. Clone should carry the flag over. External shapefile tables should report false after refresh, and database tables true.